When a new generation starts (choosing a mate in a town), repeatable quests such as clearing the forests should reset, so they can be completed and paid out again. One-time quests, like discovering the world or visiting all worlds, should keep their progress. The quest total already earned should also carry over. Today this behaviour has no test, so a regression would go unnoticed.

Choosing a mate in a town calls GameManager.Instance.AdvanceGeneration. I want a test that pins down how that call treats quests, because nothing in QuestTests checks it yet. I will drive the game the way the existing tests do. Start a run, wait, mark every forest node's NodeClearedHandler as Cleared, and use AssertPaid to confirm the Clear Forests area quest pays. Then I advance the generation directly rather than going through the town menu. The menu is incidental here, and the direct call keeps the test focused.

After the reset, the forest quest should be incomplete again. Its description should read zero out of the current forest count, which I compute from FindNodes rather than hardcoding. Discover World stays complete. VisitAllWorldsQuest still shows 1/6. TotalQuests stays at 2, so completions already earned are not lost. If any of these fail, the reset logic itself probably needs a look.